After a patient is picked in the list screen's patient dropdown, the refresh that follows still narrows the dropdown, and the picked patient can vanish from its own list. The pick should stay visible and selectable until the user changes something else.

The property-changed handler sets isPatientFiltered on every change that gets past its early return, to whether the property is "PatientFindItem". GetFilteredPersons reads that flag to leave the Patients list alone right after a pick. But picking a patient runs RefreshCommand, and Refresh probably raises its own notifications, such as "TotalCount", "TotalPages", "SelectionMode" and "IsCounterEnabled". Those pass through the same handler, reset the flag to false, and the patient list then gets narrowed anyway. The fix is to skip the flag update for the properties Refresh raises. The sibling view models need the same guard, and the surgery one only raises the two count properties.

I keep the flag being recomputed on ordinary changes rather than resetting it elsewhere, because the "true only after the most recent pick" meaning still holds. An exclusion list is simple. The cost is that any new property Refresh raises must be added to the list. A test should pick a patient, let Refresh update the counts, and check that the picked patient stays in Patients. It should also check that changing the service name afterwards narrows the list again.